The Outlook calendar sync in the desktop client no longer builds against the current server cluster and client framework. It still uses the old upper-case item type and direction values, calls the calendar module's user-id action with only two arguments, and its `Global.Global.LoginUserId` references bind to the wrong `Global` inside the Outlook namespace. I want this code to compile again and keep its behaviour. Appointments and their recurrence exceptions should still be stored as outgoing calendar items. The open calendar view should be updated only when it shows the signed-in user's calendar.

This code writes appointments to the server through `CalendarDB.Insert` and `CalendarDB.Delete`. For each new appointment it builds an `ItemNew` from the owner id, the item type, an empty guid, the item direction and a `shared` flag. That flag is true only when `ItemRelations` has entries; null counts as not shared. It does the same for every recurrence exception that has to be inserted. After writing, it asks the calendar module for the user id it is showing, using the `GET_USER_ID` action. If that id matches `LoginUserId`, it performs `ADD_CALENDAR` or `DELETE_CALENDAR` so the open view stays in step.

Three things stop this from compiling. First, the enum members are now `ItemType.Calendar` and `ItemDirection.Outgoing` rather than `CALENDAR` and `OUT`. I also need the `PELDEBEX.ServerCluster.Object` namespace imported, which is probably where these types and `ItemNew` now come from. Second, the code calls `PerformAction` with two arguments for `GET_USER_ID`, but the same code already calls it with three for `ADD_CALENDAR` and `DELETE_CALENDAR`. The three-argument form is the one to use everywhere. Third, the code sits in `PELDEBEX.Client.Outlook.Sync`. There, a bare `Global` resolves to `PELDEBEX.Client.Outlook.Global`, the Outlook agent's namespace, before the compiler ever reaches `PELDEBEX.Client.Global`. So `Global.Global.LoginUserId` does not reach the desktop client's login state.

For the `Global` problem, I could spell out `PELDEBEX.Client.Global.Global.LoginUserId` at every use, or prefix it with `global::`. Instead I'll put a using alias for `PELDEBEX.Client.Global` inside the namespace block. An alias declared there takes precedence over the enclosing namespace's members, so every existing `Global.Global` reference stays as written. A comment next to it will say which `Global` is meant, because the next reader will otherwise wonder why the alias exists.

For the `GET_USER_ID` call, I could add a two-argument overload to `IModule`. That would reach into the framework interface and every module implementation just to save one argument here. I'll pass `System.EventArgs.Empty` instead of null. A module handler is then free to read its args without a null check, and the caller still only cares about the `ParameterEventArgs<System.Guid>` it gets back. The cast on the result stays as it is. If a module returns something else, the call still fails the way it did before; I'm not changing that here.

Nothing else in the logic moves. The `shared` computation, the choice between the login user and `Calendar.OwnerId` as the item owner, and the re-read through `CalendarDB.Read(..., true)` before adding to the view all stay put. The delete path reaches the server through `ServerProvider.Server`, while the insert paths use `ServerProvider.Instance.Server`. I'm leaving that as is, but it probably deserves a look to confirm both lead to the same server. The access and cache layers the sync talks to are being reworked at the same time. Whether the calendar calls this code depends on are actually served, or refused, still needs checking separately.

A test should check several things:
- Inserting an appointment creates an `ItemNew` with `ItemType.Calendar` and `ItemDirection.Outgoing`.
- The owner is the login user for the main appointment and `Calendar.OwnerId` for inserted recurrence exceptions.
- `shared` is false when `ItemRelations` is null or empty.
- `GET_USER_ID` receives non-null event args.
- `ADD_CALENDAR` and `DELETE_CALENDAR` fire only when the module reports the logged-in user's id, and stay silent for any other user.